The edge extrusion in CustomAtlas reads source pixels one step past the texture's right and bottom edges. That makes the padding around sprites come out wrong and can bleed odd colours when textures are filtered. The padding should repeat each texture's real outermost pixels.

In the extrusion loops, the left/right pass clamps y - padHeight into the range 0 to texture.height. It then samples the right-hand colour at x = texture.width. The top/bottom pass does the same with compX clamped up to texture.width and the bottom colour sampled at y = texture.height. Valid pixel indices run from 0 to width - 1 and 0 to height - 1. So every "far edge" sample is off by one. Any padding row or column whose clamped coordinate hits the upper limit also reads outside the texture. GetPixel then returns whatever its wrap or clamp behaviour gives, not the true border pixel.

The fix is to clamp to texture.height - 1 and texture.width - 1 and to sample at those same last indices. I'm fixing the bounds rather than relying on the texture's wrap mode, so the result doesn't depend on import settings. A 1-pixel-wide or 1-pixel-tall texture still works, because the upper bound becomes 0. A test should extrude a small texture with distinct edge colours and check that every padding pixel matches the nearest real border pixel, including at the corners.